The scene-building code that lays out the menu and the ground obstacles is hard to follow because some local names are cryptic or misleading. The menu's atlas transform is held in a one-letter variable, and the rigidbody on each obstacle's "Root" child is called a hinge, though nothing hinges there. This is part of a wider readability pass across the project. Names should say what they hold, and the built scene must not change at all: same objects, names, positions and components.

Right now the menu setup stores the result of Atlas(Control.PanelMenu.transform) in a variable named s. Then it passes s to the Image calls for the background and the Play and Leaderboard buttons, and to the Label calls for the title, best score and score. The single letter gives no hint that this is the sprite atlas container that all menu visuals hang under. I'll rename it to sprites. In the obstacle loop, each obstacle gets a child called "Root" at an offset of 7 on y, with a Rigidbody2D added to it. That body is passed to the Top and Bottom Piece calls. The local is called hinge, which suggests a joint that the code never creates. Naming it root matches the GameObject name "Root" that is passed to Child, so the variable and the hierarchy read the same way.

This is a pure rename and changes no behaviour. Every argument, offset, size and string literal stays as it is. I need to watch for name clashes. The menu method already uses root as the foreach variable over Roots. The obstacle root is declared in a different method, inside the loop body. Still, I should check that nothing in an enclosing scope of that method is also called root, because C# would reject the shadowing. Renaming it to something like body would avoid that risk, but it would lose the match with "Root".

A compile is the main check. After that, a scene test should confirm that the menu panel still has the same children with the same names and positions, and that each obstacle's Top and Bottom pieces still point to their "Root" Rigidbody2D. The scripted playthrough should behave exactly as it did before.